The daily log business object class in the ITEvent interop layer exposes no DeleteCompleted, DeleteFailed, SaveCompleted or SaveFailed events. Managed callers cannot subscribe to the COM object's delete and save notifications on it directly. They should be able to, as with the other business objects.

Today the class ends with GetXMLDocument and declares no events. The COM source interface's delete and save notifications exist only through the event provider's add_/remove_ pairs, and nothing on the class surfaces them. So a caller holding the object has no event to attach a handler to. The fix is to declare the four events as virtual extern members, in the same style as the existing InternalCall methods, typed by the __itDailyLogBO_*EventHandler delegates. This matches what I am doing for the personnel, K9 and complaint classes, so I prefer it to having callers reach for the provider themselves.

These declarations depend on work elsewhere. The delegates and the __itDailyLogBO_Event interface need definitions. The event provider needs to implement that interface's events by forwarding to its add_/remove_ methods. Its Dispose should unadvise the sink helpers and release the connection point rather than call Finalize. A test should compile against the class, attach handlers to all four events, and check that each one fires and can be detached.